The trigger manager in the SqlServer data layer still writes most of its members as one-line expression-bodied methods. That covers the lookups, every timing entry point such as AfterSave, BeforeDelete, BeforePrint and AfterFlow, and the ExecuteSql and ExecuteWithException helpers. This is at odds with the block-bodied style being adopted across the other managers in the same namespace, and it makes the file harder to read, diff and step through in a debugger. The file should be brought in line with that style without any change in behaviour, public signatures or SQL.

Right now the trigger manager mixes two styles. Values, the BeforeSave overload that builds a list of value sets, the detail-row BeforeDelete, BeforeImport, Execute and one ExecuteWithException overload already use ordinary braces and return statements. Everything else is written with the arrow form. That includes Get, both GetTriggers overloads, the private Run(beid, timing, id) that forwards to Run with Record(beid, id), and the long run of timing methods. It also includes BeforeLoad and BeforeRefresh, which pass Values(null), and the ExecuteSql and out-parameter ExecuteWithException helpers.

The same cleanup is going on in sibling managers in this namespace. BizColumnManager is turning SetContext, User, Update, GetAll and Get into block bodies and splitting its long SQL constant. Another class is renaming its cryptic query helper fields. A third is breaking single-line switch cases onto separate lines. So the need here is purely about consistency and readability, not a defect. With block bodies I can set a breakpoint on the return inside, say, AfterApprove and see which timing fired. Later additions, such as logging or a guard, also won't force a reformat.

I'm converting each arrow member into a braced body holding a single return of exactly the same expression. I considered going the other way and collapsing the existing block methods into arrows. That is impossible for several of them: Execute has an out parameter and a try block, and ExecuteWithException(string sql) declares a local before returning. The project is clearly standardising on braces, so arrows would fight the neighbouring files. I'm also not extracting a table-driven dispatcher for the timing names. That would change the public surface and is out of scope for a formatting pass.

I need to preserve every string literal character for character. That covers the SQL text with its @p0 and @p1 placeholders and ORDER BY OrderNo, and the timing names passed to Run ("AfterSave", "BeforeCancelApprove", "AfterReturnFlow" and the rest). A typo in one of those would silently stop triggers for that timing from matching Base_Trigger rows. Overload resolution must stay the same. Run(beid, timing, id) with a string id must still route through Record. BeforeLoad and BeforeRefresh must still pass the dictionary from Values(null). The out parameter in ExecuteWithException(sql, out ret) still gets assigned because it is forwarded directly to Execute. ExecuteSql keeps its comparison against the empty string.

Nothing outside this file should need to change, since no signature, accessibility or name moves. The interface this class implements probably needs no edit, but I'll confirm it compiles unchanged. The XML doc comments above BeforeSave, the detail-row BeforeDelete, BeforeImport and Execute stay attached to the same members.

For testing, behaviour should be identical, so the useful checks are regression ones. Calling a timing method such as AfterCommit should query Base_Trigger filtered by that BizEntityID and the exact TriggerTiming string and return the same message as before. GetTriggers with and without timing should return rows ordered by OrderNo. ExecuteSql should return true exactly when ExecuteWithException yields an empty string. ExecuteWithException with the out overload should populate ret with the first value the SQL returns. A build plus existing trigger tests, if any, should be enough to pin this down.